RequestService.GetInstance hands every caller the same shared instance, and any context passed after the first call is ignored. A caller with a different service context therefore works in someone else's session. Each context should get an instance that runs in its own session.

Right now GetInstance builds a RequestService only when the static _requestService is null. Whatever context arrives later is dropped, so a second caller with another KDServiceContext gets an instance bound to the first caller's context and session. The fix is to also rebuild when the cached instance's KDContext is not the passed context. The instance is still shared by calls that pass the same context. It is replaced when a call comes with another context. I add the same condition to both the outer check and the inner check, so they stay consistent. I'm leaving the static field as it is rather than keying a dictionary by context. That keeps the change small, and the doc comment can say plainly what happens.

One caveat I keep: the Mutex is unnamed and created fresh on each call, so it does not exclude other threads. Callers that alternate contexts will keep replacing the single cached instance. The comparison is by reference, so an equal but distinct context object also causes a rebuild. Tests should check three things: the same context returns the same instance, a different context returns a new instance with that context, and returning to the first context builds another fresh instance.